On the main screen the six temperature-axis labels are wrong whenever the instrument is set to show decimals. They should step evenly from the upper set value down to the lower one. Instead they show meaningless text, not numbers rounded to the configured number of decimal places. Some notices also appear with odd or invalid button sets, such as a Yes/No choice on a message whose answer is ignored, where the program goes offline or stops no matter what is clicked. Labels should read as real values, and these notices should offer a single OK button.

The axis labels are built in several places, during connection setup and on refresh after reading the settings. Each one computes HightSet minus (HightSet − LowSet) / 5 * i for i from 0 to 5 and passes the result to Format. The format argument is OCK.UDS.Point converted to a string. Point is probably the number of decimal places, so the format string ends up as a bare digit such as "1" or "2". In .NET custom format syntax a digit other than 0 is just literal text. So every label becomes that digit, whatever the value. A Point of 0 happens to work, because "0" rounds to a whole number. That probably explains why the bug only shows up on decimal setups.

The fix I want is a real standard format. Prefixing "F" gives "F0", "F1", "F2" and so on: fixed point with exactly Point decimals, and the Point-0 case behaves as before. I could build a custom pattern like "0.0" by repeating zeros, but that is more code for the same output. "F" plus a count is also what the MainDisp label refresh needs, so I'll make the same change there and keep both places in step. One edge needs a look: if Point were ever empty, "F" alone gives two decimals, not an error. That is acceptable, but the value's source is worth checking. The decimal separator follows the current culture, which matches how the rest of the UI formats numbers, as far as I know.

The message boxes are the second problem. MsgBoxStyle button values are not bit flags. OR-ing 2 (AbortRetryIgnore) with YesNo gives 6, which is not a button set VB defines. Adding them in MainDisp gives the same invalid value. In every case I'm touching, the answer is ignored: after msgbox029 the code calls ComOffline and moves to CState.DOCONF regardless. The option-check failure with msgbox074/msgbox080 does the same. So these become informational boxes. For msgbox029 I drop the button bits and keep the Critical and Question icon flags as they were. The option-check box gets OkOnly. Real questions that branch on the answer, such as msgbox034 with YesNo plus Question, stay as they are.

Related work elsewhere belongs with this: the same OkOnly cleanup in MainDisp's online-state notices, and the settings-file load. There, a cancelled or failed ReadFile should leave the data, path and flags untouched, and ReadFile needs to report success as a Boolean. I'll also tidy the item-134 check in MainDisp so the empty-string test comes first and short-circuits. That way an empty value isn't compared numerically before it can match.

A test should pin down the label text. Set HightSet to 1000, LowSet to 0 and Point to 1, run the label refresh, and expect "1000.0" down to "0.0" under a fixed culture. With Point 0 the labels should be plain whole numbers. The file tests should check that a save followed by ReadFile round-trips, and that reading a missing file returns False and changes nothing.